Text encrypted with the TripleDES helpers often can't be decrypted back: the cipher text returned by the encrypt-with-key-and-IV routines comes back garbled or fails to decrypt. Encrypting and then decrypting, with the same key and IV, should return exactly the original text.

Today the two encrypt routines near the end of the class write through a CryptoStream into a MemoryStream. They then turn the raw cipher bytes into a string with UTF8Encoding.GetString. DecryptData(String, key, IV) reverses this with UTF8Encoding.GetBytes. Cipher bytes are arbitrary and are usually not valid UTF-8. Decoding replaces bad sequences with U+FFFD, so bytes are lost and the block length no longer matches. Decryption then fails or produces junk. The fix is to use Base64 on both sides: Convert.ToBase64String when encrypting and Convert.FromBase64String when decrypting. Base64 round-trips any byte sequence. An 8-bit encoding such as Latin-1 would also round-trip, but it gives a string that is awkward to store or send.

This changes the stored format. Any value saved by the old code is probably already damaged, but callers that persist cipher text still need a look. A byte[] DecryptData overload probably expects the decoded Base64 bytes. The Encrypt/Decrypt(useHashing) pair should also be checked to confirm it uses the same Base64 convention. Tests should cover several round trips: both useHashing values, including non-ASCII text such as "é"; both EncryptData overloads; and the byte[] DecryptData path with Convert.FromBase64String(cipher). They should also check that an empty string stays empty.